The upgrade scripts for the mines, the tower and the reload delay all set their price label in a roundabout way. Each tier puts a string literal into a local variable and then calls ToString() on it before setting Cost.text. It is noise repeated across every tier of every upgrade class. The labels should be set directly, with no change to the displayed text, prices, stats or score deductions.

In StunMineUpgrade, every branch of the level logic declares a local minCost holding a literal such as "Cost 450$" or "MaxLevelReached !". It then assigns minCost.ToString() to Cost.text. Calling ToString() on a string returns the same string, and the local is used nowhere else. So the pair of lines is just an indirect assignment. The name minCost also misleads: in the paid tiers it holds the next tier's price label, or the max-level message, not a minimum cost. I'll assign each literal straight to Cost.text and keep the exact text, so the UI reads the same. StunDuration values, the Gamemaneger.score deductions and the flag handling stay as they are. I could pull the prices into a shared table or compute the labels from the level, but that would touch the pricing logic. This is meant as a pure cleanup, so I'm leaving that out.

The same pattern appears in PoisenMineUpg, RPMineUpg, RelodingDelayUpg, SlowMineUpg and TowerRegenUpg, and I'll apply the same edit there. Other scripts probably follow the pattern too and still need a look. No behaviour changes, so a test only needs to confirm that, for each level, Cost.text still shows the same string and the score drops by the same amount as before.